When a hero is sent into an instance, the game only takes them out of the free-hero pool. It never records which instance they are busy in. As a result, the instance window cannot list the team that is away, and its hero grid stays empty. Heroes sent on an instance should show up there, and returning heroes should be cleared.

Right now, starting an instance removes each sid in room.personagesSids from UserController.instance.freeHero. When the instance ends, each hero goes back into freeHero if they exist in heros and aren't already free. Nothing ties a hero to room.roomSid, so getSidsFromInstance probably has no data to return for the window's decorHeroesGrid. I'll have UserController expose a SetBusy wrapper over Characters.SetBusy and call it in both places: busy with room.roomSid on start, and not busy with instanceSid 0 on completion. Putting the wrapper on UserController keeps Instance talking only to the controller it already uses, rather than reaching into Characters directly.

On completion, I clear the busy state for every sid before the heros lookup. A hero missing from heros is still cleared that way. freeHero stays as it is. The existing UI test should open the InstanceWindow for a running instance and assert that the grid lists exactly the one diver sent.